The method that changes a terminal's estado wraps its web-service call in a try/catch that only rethrows. This adds noise, keeps an unused exception variable that draws a compiler warning, and suggests error handling that does not exist. Simplify it without changing behaviour.

Right now the method gets the ServicicMentorV9v2 instance from CACHE.PROPIEDADES under the key "WS". It then builds the SqlParameter array with @Estado and the reloj's Id as @NroTerminal, and returns the result of EjecutarSPNonQueryInt("ModificarEstadoDeTerminal", p). All of that except the instance lookup sits inside a try block. The catch (Exception ex) does nothing but a bare throw. A bare throw already keeps the stack trace, so the block adds nothing at runtime. Its only effects are an unused ex that the compiler warns about and a reader wondering whether some handling was meant to go there.

I'm removing the try/catch and moving the comment about exceptions reaching the caller next to the return, so the contract stays written down. I'm not replacing it with logging or wrapping, because that would change behaviour and callers may depend on the original exception type. The parameter setup and the call stay the same. A test should confirm that a service exception still reaches the caller with the same type, and that the integer the service returns comes back unchanged.